Several scripts in this project update a single component of a transform's position or scale using a clumsy pattern. They compute a value into a throwaway float with a meaningless name (num, num2, z3), copy the vector, assign the component, then write it back. The life bar's reset and camera-follow code are examples. The code is hard to read and review. I want these spots tidied into a clear, idiomatic form, with behaviour left exactly as it is.

In the life bar script, the reset branch stores playerLifeMax in a float called num. It then copies localScale into vector, sets x, and assigns it back. SetPositionAccordingToCamera repeats the same four-step dance three times, once each for x, y and z, with num/vector, num2/vector2 and num3/vector3. Unity hands back transform.position as a struct copy, so the copy, modify and assign step is unavoidable. The temporary float adds nothing, though, and the numbered names make the method harder to read than it should be. The same shape shows up in the trigger, pressure-plate and interpolation scripts. The pressure plate also declares a Color as default and overwrites it later, which can become a single declaration at first use.

I'll use one descriptively named local (scale, pos) and write each new component straight into it. I'm deliberately keeping three separate read/assign round trips in SetPositionAccordingToCamera instead of folding them into one Vector3 assignment. Each axis still re-reads transform.position after the previous write, so the order and number of position writes stay identical. That keeps this purely a readability cleanup with no risk of a subtle behaviour change. A test or quick check should confirm two things. First, the life bar still sits at camera position plus DisplacementFromCamera on all three axes every frame. Second, when currPlayerLifeVal drops below playerLifeMin, the bar's x scale and currPlayerLifeVal both return to playerLifeMax.